The theme tag expansion has several small bugs. The end tag of a hide-on-null block is not found when its letter case differs from the constant. Float-format error messages do not report the value that actually failed to format. The feature icon list inserts its line breaks at the wrong positions. Each of these should behave as intended.

There are three separate problems in this file. First, the routine that finds the end of a hide-on-null block calls HTML.IndexOf(HIDEONNULL_END_TAG) with no comparison argument, so the match is case-sensitive. If a template writes the tag in another case, the search returns -1 and the routine returns false. I will pass StringComparison.CurrentCultureIgnoreCase, which matches how tag names are compared elsewhere. Second, when #RegField float formatting throws, the message calls Registration.FieldByName(Field) again. It should report fieldValue, the value we actually tried to format. That avoids a second lookup and keeps the message consistent with what failed. The same file may have other IndexOf calls on tags that need the same treatment; I still need to check.

Third, the feature icon loop computes j = i - intFirst and adds "<br>\n" when j % intBreak == 0 && j != 1. At j == 0 this puts a break before the first icon. The exclusion was clearly meant to be 0, so I will change it to 0. Tests should cover three things: breaks appear after every intBreak icons and never before the first; a mixed-case end tag is found; and the error text echoes fieldValue.